A SteelFrameDesigner does not remember the frame it is built for: ParentFrame stays null after construction. It also cannot be told which code designer governs it, cannot load that code's combinations, run its own design, or report pass or fail. The new frame-designer list, the iterated Eurocode 8 strengthening and the connection designers all need each member to do these things. Each designer should keep its frame, design itself by its code (Eurocode 3, or AISC by LRFD or ASD), and say whether it passes, including under one family of combinations. The GetBad_* accessors should return an empty result, not null.

Right now the SteelFrameDesigner constructor takes a Frame and throws it away. Its own summary says so: ParentFrame stays null until a caller sets it. Beyond that the class has the GetBad_* accessors, and each one sets combo to null and returns null. Nothing else runs a design or answers "does this member pass". The new code needs exactly that. SteelFrameDesignerList calls Check, Calculate and CalculateWithCircularBracing, and reads the right-end and centre point results. Ec8_1 reads ParentFrame.Section to pick the next heavier section. The connection designer holds a SteelFrameDesigner for the primary girder.

The first fix is to store the frame in the constructor, so that ParentFrame and a MemberId taken from its IdNum are valid from the start. The other additions hang off that.

I give the designer a settable Code, because the code designer decides two things. It supplies the combinations through GetDesignCombinations, and its DesignType chooses between Calculate_ec3 and Calculate_Aisc.

I load the combinations once, in LoadCalculator, and Calculate calls it only when Combinations is still null. That way a designer run several times during strengthening does not keep re-fetching them. If the code returns null, I fall back to an empty array so later LINQ calls are safe.

The AISC code type is worked out before the branch: Asd for ASD, Lrfd otherwise. Calculate_ec3 also takes it as an argument. The earthquake code comes from Code.Group, read with a null-conditional. I still need to check that Calculate_ec3, Calculate_Aisc, UpdateSafeFactor and SafeFactor fit these calls. After the design, the safety ratio is copied into SteelFrameDesignAiscResult, and Check simply asks that result whether it is at 1 or below.

The filtered Check(partialcomboname) lets Ec8_1 ask only about its "Ec3" combinations. It looks for any combination whose name contains the given part. If none matches, the member counts as passing. A null combination name is skipped rather than throwing. One consequence: before LoadCalculator has run, Combinations is null, so this overload reports a pass. Callers should load or calculate first.

A Code left unset will make Calculate throw. That is acceptable, because every owner of a designer is a code designer and should set it.

CalculateWithCircularBracing just calls Calculate for now. The beam-pass methods do not design anything themselves. They set flags in Properties that the next Calculate is meant to honour: diaphragm bracing, moment gradient, and then one of the two buckling models. Effective area and Rankine buckling switch each other off, so only one is ever active. Whether the Eurocode and AISC routines actually read these flags still needs a look.

For the GetBad_* accessors, I return default instead of null. If the SteelSectionResults types are value types, null would no longer fit, and default gives the empty result. If they are classes, default is still null and behaviour is unchanged. The combo out-parameter stays null in every case. The comments should describe this "empty (default) result" rather than a null one.

Tests should pin down the following:
- ParentFrame is the constructor's frame, and MemberId equals its IdNum.
- Calculate loads combinations lazily and copies the safe factor, so Check flips exactly at a ratio above 1.
- An ASD code selects Asd, and EuroCode3 takes the Eurocode path.
- Check with a partial name that matches no combination returns true.
- The Aec and Rankine passes leave exactly one buckling flag set.
- A code that returns no combinations leaves an empty, non-null array.